Importing some OCZ annotation files goes wrong. Files that contain a callout with no matching rectangle fail to read their footer. Files whose XML holds non-ASCII text, such as accented labels, get cut off or throw. On machines with a comma decimal separator, coordinates and line widths are parsed wrongly or fail. Rectangular annotations can also land in the wrong place when media scaling applies. Any valid OCZ file should import the same way whatever its content or the machine's locale, with rectangles placed where the source file puts them.

The reader walks callouts and only adds those with a matching rectangle source. When there is no match it does nothing, even though the callout's annotation payload of `lAnnBytes` bytes is still in the stream. The next read, `ReadObject<OczFooter>`, then starts in the middle of that payload. I will consume those bytes in the non-matching branch, but only when `lAnnBytes > 0`. That keeps the stream aligned, and the existing comment about leaving such callouts out stays true.

The XML block has a byte length: `lengthBytes` includes three lead bytes. The code reads it with `reader.ReadChars(lengthBytes - 3)`, which counts characters in the reader's encoding rather than bytes. Any multi-byte UTF-8 character makes it read too far. Reading exactly `lengthBytes - 3` bytes and decoding them as UTF-8 matches the length field. I am assuming the payload is UTF-8, which the XML probably implies, and that is worth confirming with a sample file. The `float.Parse` calls for X, Y and `LineWidth` use the current culture, so under a culture that uses a comma decimal separator, dot decimals are misread or throw. Passing `CultureInfo.InvariantCulture` fixes that. `System.Globalization` is already imported, and I add `System.Text` for `Encoding`.

For rectangular shapes, bounds come from `CreateRectFromOcz(oczXml)`. That probably re-reads the raw XML, so it skips the `scaleToMediaBounds` normalization the point loop applies, and possibly the culture fix as well. Computing the `Extent` from the already-normalized `points`, using `points[0]` and `points[2]` as opposite corners, keeps bounds and shape in the same coordinate space. I only do this when there are exactly three points; otherwise bounds stay null and `FitWithinBounds` is skipped. I still need to check whether `CreateRectFromOcz` is used anywhere else. Tests should cover: a file with an unmatched callout that still reads its footer; XML with multi-byte characters; parsing under a comma-decimal culture; and a scaled rectangle whose fitted bounds match its normalized corners.